Calling the five-argument form of Bitmap.draw_text from a script with a number as the text, for example a stat value, fails at runtime. Other forms already accept any object. Resizing a bitmap also leaks GPU render targets, which matters when windows are recreated often.

The draw_text dispatcher switches on the argument count. The two- and three-argument forms go through to_string, and the six-argument form calls ToString. The five-argument case, though, hard-casts args[4] to string. So a script that passes an integer, which Ruby-style window code does all the time, hits an invalid cast. I'll route it through the existing to_string helper so every form behaves the same. A test should draw 7 with five arguments and check that some pixel in the 64×24 box gets nonzero alpha.

The constructor path that sets width and height also allocates a new RenderTarget2D whenever width * height > 0. It never releases the previous one. Before allocating, I'll dispose tex if it is already a RenderTarget2D. The type check matters because tex can probably be a plain Texture2D loaded from a file, which I shouldn't tear down here. Whether anything else still holds the old target needs a look.